On the purchase voucher form, a clash between the typed voucher number and one already in the database is resolved for the wrong numbering modes. With system-wide numbering and no machine number, a duplicate is not fixed before saving. With per-machine numbering, a number gets rewritten when it should not be. The same applies to the linked stock-issue number. Clash resolution should follow the two system-wide numbering modes, so saves do not fail or renumber without reason.

Two checks have the same form. One is for the purchase number in txtSo, the other for the issue number in txtSoPhieu. Each calls CheckExistedSoChungTuKhongKemSoMayInDB and then, only if Config.CachSinhSoChungTu is TangTheoTungSoMay or TangTheoToanBoHeThong_CoSoMay, calls FrmEditRelativeChungTu_ResolveConflictSoChungTu. The first call passes true as the first flag and the second passes false. Pairing per-machine numbering with system-wide-with-machine-number is the wrong pair. The lookup compares the number without a machine number, and the clash it finds matters in the system-wide modes. So TangTheoToanBoHeThong_KhongCoSoMay is the mode that is left out, and TangTheoTungSoMay is the one that should not trigger resolution. I'll swap TangTheoTungSoMay for TangTheoToanBoHeThong_KhongCoSoMay in both conditions. That keeps the existing structure and doesn't add a new helper or move the check. The comment about which modes this covers probably needs rewording too. The order stays the same: the clash is resolved before the empty-number check.

Both sites have to change together, or the purchase and issue numbers will act differently under the same setting. The issue check still reads row 0 of DanhSachChungTuPhuThuoc. I'm not changing that here. A test should set each of the three modes, seed an existing voucher with the typed number, and then check three things. In both system-wide modes the number should be resolved, for the purchase and for the issue. In TangTheoTungSoMay it should be left alone. A free number should not be touched in any mode.